On high-DPI displays, the scaling helper adjusts tool strip images, but icons such as an ErrorProvider's icon stay at their original pixel size. They look tiny next to the scaled controls. The helper should also be able to enlarge an icon to a requested base size times the current scale factor.

The scaling class already has ScaleToolStripImages, which returns early unless m_Scaler is greater than 1. It also has a TargetSize helper that works out a scaled size from a current size and a requested width and height. Nothing handles an Icon. Icons matter because ErrorProvider.Icon and similar properties carry their own fixed size. I want a ScaleIcon that takes the icon ByRef, so a caller can pass a property like ErrorProvider.Icon directly. VB writes a property argument passed ByRef back after the call, so the caller gets the new icon without extra code.

The method returns early when the icon is Nothing. I don't repeat the m_Scaler check. Instead I return when TargetSize gives the same size as the icon already has, so the icon object is left alone and no new one is made. Otherwise I build New Icon(rIcon, size), which picks the best matching image from the icon. A test should check three things: a Nothing icon stays Nothing, an icon that needs no resize keeps the same reference, and a 16-pixel icon under scaling comes back at TargetSize's result. Callers still need to be checked to see where it should be applied.